In the borrow end-time warning report, the "days to run" column (FTODAYS) for borrowings not yet due gives the wrong count. It should show how many days remain from the warn date until the borrowing's end date, so users can see how soon repayment falls due.

Right now the second update on the temporary table sets FTODAYS to the absolute day difference between the warn date (formatted to 23:59:59) and FWarnDate. FWarnDate is the date that decides whether a row enters the early-warning window. The where clause selects rows whose FWarnDate falls before the warn date and within earlierDate days of it. So FTODAYS measures distance to that trigger date, not to when the money is actually due. I will keep the where clause as it is, because selecting rows by FWarnDate is correct. Only the value written needs to change: FTODAYS should be computed against FENDDATE. It should still use ABS and DATEDIFF in days from the same warn date.

A test should run the report with Unbecomedue on. It should check FTODAYS for a bill that is not yet due, which the new report test expects as 2 for LSJK002. It should also confirm that overdue bills keep their FOVERDAYS.